Dragging an enchant stone from an open chest onto the armor I'm wearing, or onto my held weapon, does nothing to the gear, yet the stone is still taken out of the chest. Enchanting worn gear straight from a chest should apply the enchant, as it already does for hand items.

EnchantfromChest works out which item is being viewed and writes the chest item's itemID into the first, second or third enchant slot according to secondEnchantNumber. Its switch on the viewed target only handles some kinds, such as hand items, and has no "Armor" or "Weapon" case. So for worn gear nothing is written, but the chest item is still used up. The doc comment even records this as behaviour. The fix is to add those two cases so they mirror the hand one. "Armor" writes into wearingArmorItems[viewingItemSlotNumber], and "Weapon" writes into handedWeaponItem, which is a single item and needs no index. I keep the same three-way slot switch rather than changing how the consume step works, and I drop the stale sentence from the comment.

The test in EnchantAndBuffRules puts a PowerStone in "Chest 0" and opens the chest. It views "Armor Slot 0", then drags "Chest Slot 0" onto "Enchant Slot 1". It checks that secondEnchantItem on the worn cap becomes PowerStone and that playerAttackAmount rises from 36 to 40. That way it covers both the stored enchant and the stat update.